Nothing guarantees today that a polyline disappears from the OpenGL chart once all its points are removed. The case is real: a flight route whose plan is deleted gets its points cleared, and the line must vanish rather than linger on screen. I want a regression test that draws a red polyline, confirms it is on screen, clears its points, and confirms the spot is back to the white background. The chart setup in the existing rendering test should be shared so the new test does not copy it.

The existing rendering test builds everything inline. It creates an `OpenGLChart` that fills the form with a white background, and it sets source and chart bounds to 0..100. It attaches a point and a caption visualizer with `SetChart(chart, false)`, shows the form, calls `Initialize`, and centres the view on source (50, 50) with `SetViewArea`. A second test needs exactly the same chart, so I move that sequence into a private static helper. The helper takes the form and a `params` array of visualizers, attaches each one, and returns the chart. The original test then becomes a single call with the point and caption. Its pumping loop and assertions stay as they are.

The new test covers a route whose plan goes away. I make a `PolylineVisualizer` from (0, 50) to (100, 50) in source units, so it runs horizontally through the centre of the view. I give it a red pen 9 wide so the centre pixel lands on the stroke rather than on an anti-aliased edge. After showing the chart, I call `StartBackgroundUpdate(UpdateBackgroundReason.Change)` and pump with `WindowHarness.Pump()`. Then I read the pixel at half the view width and height from `chart.Controls[0]` and expect red. This first assertion matters. Without it, a line that was never drawn would make the "now white" check pass for the wrong reason.

Next the test calls `line.Points.Clear()` and pumps again, with no explicit background update request. It expects the centre pixel to be white. So the test pins two things. Emptying the points collection has to reach the chart and cause a redraw on its own, which probably relies on the collection raising a change notification that I still need to confirm. And a polyline with zero points has to render nothing, not its last cached geometry.

I choose to assert on a screen pixel rather than inspect the visualizer's internal state. A stale line is a rendering symptom, and a state check could pass while old GPU-side data is still drawn. The background is white, so white is the expected colour once the line is gone. The top-left corner check from the older test is not needed here, because the line crosses the middle of the view.

For the edge cases, the line spans the full 0..100 source range and the view is centred at 50, so the centre pixel is inside the stroke whatever the form's exact client size. Polylines drawn in chart or independent units are not part of this test. If the second assertion fails, the fix belongs in how the polyline visualizer or the chart reacts to an emptied point list, and this test becomes its guard.